The folder wizard works, but its code is hard to read and maintain. The registry lookups for the 2D and 3D client folders use meaningless names like key1, key2, obj2 and text1, cast values that are already strings, and declare exception variables that are never used. This produces compiler warnings. An unused using directive sits at the top. The constructor overload for the wrong-folder panel has a parameter name that says nothing useful. The shared "isn't installed" handler and the folder-link handler still carry designer default names. I want clear names and no warnings, with behaviour unchanged.

Get2DFolder and Get3DFolder follow the same pattern. Each opens a key under Registry.LocalMachine, reads ExePath, and closes the key, all inside a try whose catch returns an empty string. It then checks File.Exists on the path, takes the directory name in a second try, and appends a backslash when one is missing. The logic is sound. The names are not: key1 only holds Registry.LocalMachine, obj2 is declared as a string yet is cast to string twice more, and catch (Exception exception1) declares a variable nobody reads, which draws an unused-variable warning. I rename to key, exePath and folder, call Registry.LocalMachine.OpenSubKey directly, drop the redundant casts, and use catch (Exception) without a name.

The existing behaviour has to hold, and the comments explain why. A missing key makes OpenSubKey return null. The GetValue call then throws and the catch returns an empty string. I keep that implicit null handling rather than adding an explicit check, because the goal is a rename with no change in semantics. The same goes for a key that exists without an ExePath value. The cast yields null, and File.Exists returns false for null, so the method still returns an empty string. Removing the casts does not change the types involved, so these paths behave exactly as before.

Some of this duplication is tempting to fold into a single helper that takes the subkey path. That would be a reasonable next step. I leave it out here so the change stays a pure clarity pass and each method can be compared by eye against its sibling. In the load logic, FolderSug1 and FolderSug2 become Folder2D and Folder3D, matching the Suggest2D and Suggest3D controls they feed. The rule that a suggestion button is enabled only when its path is non-empty stays the same.

The int overload of the FolderWizard constructor exists only to select the wrong-folder panel, and the value is never read. Renaming its parameter to WrongFolder describes that purpose without changing the signature type. Any callers pass a positional int, so they should be unaffected. I still need to check that no caller uses a named argument.

The handler button2_Click is wired to button1, button2 and button3, the "isn't installed" button on each panel. Its doc comment already admits it is shared. I rename it NoGameData_Click, rewrite the comment to list all three buttons, and update the three EventHandler registrations in InitializeComponent. Likewise, linkLabel1_LinkClicked becomes NewFolder_LinkClicked, and its LinkClicked registration on NewFolder is updated. Missing any one of these wiring lines would break the build, so that acts as a safety net. The using Microsoft directive imports nothing the file needs, since Microsoft.Win32 is listed separately, so it goes.

There is little new behaviour to test, but a few results should stay fixed. Both lookups return an empty string when the key is absent. They return an empty string when ExePath points to a non-existent file. They return a directory ending in a backslash when the file exists. In the form, each of the three "isn't installed" buttons should still set the selected path to "none" and close with DialogResult.OK. The new-folder link should still open the browse dialog.